The text measurement and layout code clamps widths with a cryptically named `Math.d` helper. The calls should read as plain minimum operations, so that anyone reviewing text sizing can see that a configured or maximum width only ever narrows the available width.

In `_measure`, when `tWidth` is set, the suggested width is combined with it through `Math.d` before `base._measure` runs. In the layout step, `maxW` is `Math.d(rectangle.width, maxWidth ?? rectangle.width)`. When `maxWidth` is null, the second argument is just `rectangle.width`, so `maxW` falls back to the rectangle width. The Chinese comment states the intent: the text width should never exceed the configured maximum. So `Math.d` is probably already a minimum, and the opaque name is the real problem. Callers in other places use `c` and `d` the same way, while `a` serves as a maximum, and they have to be renamed in step.

I'll switch both calls to `Math.min`. Behaviour should stay the same, but I still need to confirm that the `Math` type used here exposes `min` with double arguments. Tests should pin down three cases: a maxWidth smaller than the suggested or rectangle width wins; a larger one leaves the width unchanged; and a null maxWidth yields the rectangle width.